The duplicate-action form is hard to read because several names say nothing. The property setters that swap the background workers hold their handlers in locals called value2 and value3. The progress counter in both processing loops (local files and cloud entries) is a bare t. The timer handler is still called Timer1_Tick although the timer is xTimer. Dispose takes a flag named e. I want these renamed to describe what they hold, consistently with the companion dialog code, so the form is easier to maintain. Behaviour must stay exactly the same.

The form has two BackgroundWorker properties, bwWorker and bwWorker2. Each setter builds a DoWorkEventHandler and a RunWorkerCompletedEventHandler, detaches them from the old worker, stores the new worker, and attaches them to it. The existing comment explains why this works: delegates for the same target and method compare equal, so -= on a freshly built delegate still removes the earlier one. The locals that carry those delegates are named value2 and value3. Those names are easy to mix up with the setter's implicit value, and they don't say which handler is which. I'll call them doWorkHandler and completedHandler. The related dialog setters get the same treatment, with single-handler setters using handler.

Both processing loops increment t once per row. The first iterates marked rows with RowState 0, the second iterates the cloud list with the same filter. t feeds the status string as the current position and as the truncated percentage, Int(t / (double)TotalCount * 100). I'll rename it to rowNumber, because it is the 1-based position of the row being handled. The comment that gives the worked example (3 of 8 giving 37) has to be reworded to use the new name, or it will point at a variable that no longer exists. I'm only touching the counter and the status line in the first method. The other logic around that loop stays as it is.

The timer handler is named Timer1_Tick even though the field is xTimer. The companion dialog already wires xTimer.Tick to a method named xTimer_Tick. So I'm renaming this one to match rather than renaming the field. The field is referenced in more places, and matching the existing convention means less churn. The rename is not local to this file. The constructor in the designer-side part of the form subscribes xTimer.Tick to Timer1_Tick by name, so that subscription has to point at xTimer_Tick in the same step or the build breaks. While I'm in that constructor area, Dispose(bool e) gets its conventional parameter name, disposing. Its two uses are the components check and the base.Dispose call.

I'm keeping the edit purely to names and deliberately not restructuring anything. I could collapse the setters into a shared helper or subscribe once in the constructor. Either option would change when handlers get attached, and that bears on the double-attachment guarantee the comment describes. A rename keeps the swap semantics identical and makes the review trivial.

Edge cases are mostly about scoping. rowNumber must not shadow or collide with another local or field in those methods. The lambda parameter x in the Where filters is untouched. doWorkHandler and completedHandler live only inside each setter, so the two properties can reuse the same names. I should also search the project for any other reference to Timer1_Tick, for example another subscription or a reflective lookup by name. I'll use the compiler and a text search instead of assuming there are none.

There is no new behaviour to test, so the checks should pin down that nothing moved. The project builds. The timer still copies Status into the label while a worker runs. Assigning a new BackgroundWorker to bwWorker, then reassigning it, leaves DoWork and RunWorkerCompleted attached exactly once, and the old worker has none. A run over a known number of marked rows produces the same position and truncated percentage in the status text as before. Disposing the form still disposes its components.